Every error path writes to the error log on the system drive, and each one carries its own try/catch for that write. The handling is not always the same: one helper skips only IO and access errors. The write should work one way everywhere and stay optional, so a failed write never hides the real error or its message.

In the dispatcher unhandled-exception handler, the exception text is appended to c:\branovan-error.txt inside a try/catch that discards any failure, and then the message box is shown. The same block is copied into the command-error path, the version-save path, the updater path and the auth-server paths. The DB-connect code has its own private TryAppendErrorLog, which catches only IOException and UnauthorizedAccessException. That means some other failure there could escape from a catch block and replace the original error.

I will put one static fAppendErrorLog(string) on CommUtility. It holds the fixed path and catches every Exception, and each call site, this handler included, goes through it. I am not keeping TryAppendErrorLog as the shared helper, because its catches are narrower and it takes the path as a parameter, which nobody needs. The log text at each call site stays the same. A test should check that when the file cannot be written, the handler still shows the message box and sets e.Handled.